This programmer class is full of casts that do nothing. The wireless command constant is cast to the type it already has. Every lookup of a wireless instrument handle through the logical channel map is cast to the type the lookup already returns. The discovery logging casts a dictionary key to its own type. These casts add noise, trip redundant-cast warnings in analysis, and suggest a type conversion where none exists. I want them gone, with the file still compiling and with no change to behaviour, logged output or the values sent to the device.

Right now the class reaches the wireless instrument for a channel in about ten places, and each time it writes `(Sharc2WirelessInstrumentHandle)LogicalChannelMap.GetChannel(...)`. This happens in GetInputData, SetOutputData, IsInstrumentConnected, the four signal and noise level getters, GetWirelessProtocolAddressFromChannel, SetAndGetData and the connection-status refresh. In one spot the cast is also wrapped in an extra pair of parentheses. The `ReadCmd_WirelessExtension` property returns `(ushort)0xC400` from a getter that is already declared as `ushort`. The aid discovery dump writes `((uint)aidEntry.Key)`, even though the loop variable is a `KeyValuePair<uint, AidDiscoveryData>`, so the key is already a `uint`.

The warnings come from this. None of these casts changes the static type of the expression. Analyzers flag them, and readers are led to think a downcast or a numeric narrowing is going on. Before I drop the handle casts, I need to confirm that `GetChannel` is declared to return `Sharc2WirelessInstrumentHandle`. If it returns a base type or an interface, the cast is a real downcast, and removing it breaks the build. Since this file is the only one I mean to touch, the cleanup only works if that return type is already the concrete handle. For the constant, `0xC400` is an int literal, but its value fits in a `ushort`, so C# converts it implicitly as a constant in the return statement. The property still returns the same value.

I am removing the casts rather than switching to `var` or adding a typed helper around `GetChannel`. The explicit declarations such as `Sharc2WirelessInstrumentHandle wirelessHearingInstrument = ...` are worth keeping, because they document what the map hands back, and the only problem is the redundant conversion. The `(ProgrammerChannel)` casts on `ActiveChannel` and on the `ulong channel` parameters stay as they are. Those are real conversions into the enum and are still needed. The `ChannelAvailable` checks and the assignments to `SignalLevel` and `NoiseLevel` stay unchanged.

On edge cases, an identity reference cast does no runtime work beyond what the assignment already does. A null from `GetChannel` flows through the same way with or without it. Any later dereference, such as `wirelessInstr.SignalLevel` or `wirelessInstr.Address`, behaves exactly as before. Calling `ToString(CultureInfo.InvariantCulture)` on a `uint` key gives the same text whether or not the key was cast to `uint` first, so the "Aid Address" log line is unchanged. The property keeps returning 0xC400, so the big-endian read request built from it, described in the comment as C4 00 followed by the length bytes, stays the same.

Nothing else in the code should need to change. If `GetChannel` turns out to return something wider than the concrete handle in some overload, then the compiler will point to the exact call site, and that cast has to stay. I will keep an eye out for that while building instead of assuming every call resolves to the same overload.

For verification, the first check is a clean build in which the redundant-cast warnings are gone for these lines. Any existing tests covering GetInputData, SetOutputData, SetAndGetData and the signal and noise getters should still pass unchanged. A small assertion that `ReadCmd_WirelessExtension` still evaluates to 0xC400, plus a check that the read request bytes for a known length such as 300 still come out as C4 00 01 2C, would pin down the one numeric spot I touch.